The quick shop only handles products paid in ordinary currency. A product whose price is gold apple pieces, such as the elixir the quick shop lists, has no working buy path that is pinned down. Buying it should take the pieces out of the bag and put the product in. When the player holds fewer pieces than the price, the server should refuse the buy, and the player should keep their pieces. The buy dialog should still close either way. This matters because item-priced products are a real currency path, and a broken check could hand out goods for free or eat pieces without delivering.

The quick shop tests in this file already walk the catalog through a helper that pulls the Product catalog out of `field.Store.Control.Catalog`. Buying goes through the item popup (`BtnShopBuy/Button`), then the buy dialog (`Btn_Buy`). Nothing covers a product whose cost is an item stack instead of currency. The server has to check the count of item 28700 in the user's bag, deduct the pieces and grant the product. It probably also has to log what happened so a test can see it. That server-side buy handling, and whatever client path lets the dialog close on a refusal, probably lives in other files and still needs a look.

For the test I give the player exactly five pieces through the developer console. I reach the console by opening the option menu, then the old option, then typing `Inventory Item 28700 5`, and I wait until the bag really shows five. Then I buy the third card of the first product list item twice. The product costs 3, so the first buy succeeds and leaves 2. The second must be refused, because 2 is less than 3. This one sequence covers both the success path and the exact boundary.

I check the outcome in two ways. The server's own words are "Hero1 bought product 28702: 23302 x1 for 3 of 28700, 2 left" and "QA_ProductListItemBuy: refused, not enough of 28700 (2 < 3)". The bag state must also be 2 pieces and 1 of item 23302, read from `Bag.SortTree` through a small count helper that returns 0 when the item is absent. Checking both catches a server that logs one thing and does another. After each buy I wait until `field.BuyItemInfo` is null, which pins that the dialog closes on refusal too and does not hang. I close any popups before the next round.

I run it isolated like the other tests here, and `Play.Stop` goes in a finally block. I index the card by position rather than searching by product id, because that matches how the existing tests reach products. It is brittle if the catalog order changes, so the test's comment should name what it expects.